The scripting player's "key" command accepts things that are not key names, such as plain numbers, and presses a meaningless key instead of reporting the mistake. Any input that doesn't match a real key name, ignoring case, should fail with "unknown key". Separately, the state dump lists every log-viewer entry and floods the output. It should show only the most recent entries so the rest of the state stays readable.

Today the "key" case relies only on Enum.TryParse with ignoreCase set to true. That call also accepts numeric strings and comma-separated combinations, so "key 12345" parses to some KeyCode value that names no key. The script then presses it silently instead of returning "unknown key: …". I'll first check the word against Enum.GetNames(typeof(KeyCode)) with StringComparer.OrdinalIgnoreCase, and keep TryParse afterwards to get the value. Enum.IsDefined looks tempting, but it matches string names case-sensitively, which would break lowercase input like "space". The Contains overload that takes a comparer needs System.Linq. The file probably has it already, since Where is used elsewhere; I'll confirm when I compile.

In the state dump, every entry in reporter.Shown is appended. I'll skip all but the last 10, using Math.Max(0, Count - 10) so a short list is not affected, and keep the entries in their original order. Tests should check that "key 5" and "key a,b" return the unknown-key message, that "key SPACE" still works, and that a viewer with 15 entries shows only the final 10, in order.